The stepper control's step labels come out far too wide on high-density screens, because their width is based on the display's physical pixel width. Labels should be 15% of the screen width in device-independent units. Also, reassigning the step list should start the new steps from the beginning instead of carrying over the old position.

The label width is computed as MainDisplayInfo.Width times MaxLabelWidthPercent. MainDisplayInfo.Width is in physical pixels, but the layout works in device-independent units, so on a dense screen the label grows far past 15% of what the user sees. The existing comment even calls a 1080-pixel display's result "162 units", which is only right at density 1. Dividing by MainDisplayInfo.Density first gives the real fraction of the visible width. I'll keep the calculation inline and update the comment. I won't switch to the page's measured width, because that may not be known yet when the setter builds the control.

The setter already clears StepperContainer.Children and rebuilds stepperItems, but currentIndex survives. A new, shorter list could then point past its end, or mark the wrong steps complete. I'll reset it to 0 along with the clear. A test should check that, at density 3 on 1080 pixels, maxWidth is 54, and that currentIndex is 0 after a second list is assigned.